The section-template lookup that CDA parsers expose is typed as the `ILookup` interface, but it needs to be the concrete `Lookup` type everywhere. The anesthesia parser's per-read lookup must return that type and keep its current mapping, so the project builds consistently across all parsers.

Today the anesthesia parser's `LookupSectionTemplates` override builds a fresh list on every read. Both anesthesia document types map to the single section template "2.16.840.1.113883.10.20.22.2.25", and the override returns `ToLookup(...)` as an `ILookup<ImportableDocType, string[]>`. The base property is probably moving to the concrete `Lookup<ImportableDocType, string[]>`. If so, every override has to declare exactly that type or it stops compiling, and that includes the cached ones that keep a private field. The other parsers need the same treatment, and the base declaration still needs a look to confirm its new type.

`Enumerable.ToLookup` is declared as returning `ILookup`, so I cast its result to `Lookup<ImportableDocType, string[]>`. This relies on the runtime object really being a `Lookup`. If it were ever something else, the cast would throw `InvalidCastException` on read instead of failing at build time. Building the `Lookup` directly isn't an option because it has no public constructor, so the cast is the practical route. The non-caching behaviour stays as it is. A test should read the property and check that it returns a `Lookup` instance. It should also check that both anesthesia doc types yield the one template set, and that repeated reads each produce a lookup with the same contents.